Section weights come out wrong when a profile name contains a shorter catalogued name. A W12x190 is not in the weight table, yet it gets the 28.3 kg/m of a W12x19. Unknown sections should give no weight. Names carrying a grade suffix, such as "IPE 200 S275", must still resolve.

The weight table in ProfileWeightTable is probably looked up by a loose "name contains key" match. That lets "IPE 200 S275" find IPE 200, which is wanted. It also lets "W12X190" find the W12x19 key, because that key sits at the front of the longer designation. The result is a confident but wrong 28.3 kg/m for a section the table does not know. An exact-equality lookup would fix the W case but break grade-suffixed names. Preferring the longest matching key does not help either, since W12x190 has no entry at all. So the match has to respect a boundary: a key counts only if the character after it is not one that continues the designation, such as another digit.

The test should pin both sides. "IPE 200 S275" with a null second argument must still give 22.4. "W12X190" must give null rather than any value. The uppercase X also checks that matching stays case-insensitive against the W12x19 key. It is probably worth checking whether other keys in the table are prefixes of real section names in the same way.